When a verify-code login request is approved by pasting the approval link, the first step succeeds but finishing with the shown digits fails. Users who approve by link should be able to complete the login with those digits, just as they can with a typed code.

Today IntialLoginVerificationAsync takes whatever the user entered and normalises it. A link has its id query value extracted. An ORG:code is split. A "lid" code or a GUID is kept as is, and anything else is upper-cased. FinalLoginVerificationAsync gets the same raw authCode but only does authCode.ToUpper(). So for a link it sends the whole upper-cased URL as AuthCode, which the server probably can't match to the request. The two steps disagree on what the request code is.

I'll pull the parsing into one private static helper that returns the guid and org code. The first step will use both values, and the final step will use the guid as AuthCode. I'm choosing this over copying the parsing into the final method so the two steps can't drift apart again. One change of behaviour to note: a plain GUID or a lid code is no longer upper-cased in the final step, which matches what the first step already does. The test registers a user and requests a verify-code code, then builds a link with ?id=code. It should pin down that both steps succeed and that the server-side request reaches the "done" state.